Saving after an undo snapshot loses edits. The document view takes its undo snapshots by serialising the document to bytes, and that write quietly resets the document's change tracking. As a result, edits made before a snapshot drop out of the next incremental save. Worse, after protecting or redacting, the next save can go out as an incremental update: the original page text is still in the file, and the password is gone. Taking a snapshot must not change what a later save writes. Separately, saving an unmodified document incrementally should give back exactly the original bytes.

Today the stream-based save path calls doc.ClearDirty() and sets doc.RequiresFullRewrite = false at its end, whichever way it saved. ToBytes goes through that path, and DocumentView.Remember uses ToBytes for undo snapshots. So a snapshot acts like a save. The dirty set is emptied even though doc.FileBytes, which the incremental writer copies as its base, probably still holds the originally loaded bytes. A later incremental save then writes only the edits made since the snapshot, and earlier rotations vanish. After PdfProtection.Protect or Redactor.Apply the snapshot also clears the full-rewrite flag. The real save then appends to the original unencrypted, unredacted bytes, so "(Page 1)" survives in the file.

I think resetting the state belongs only where the document's on-disk form is really replaced. That is the file-path Save, after File.Move puts the temp file in place. Writing to an arbitrary stream or to bytes is just producing a copy, and shouldn't change the document. I'd rather not add a "snapshot" flag to ToBytes. Every caller would have to know about it, and the stream case is wrong for any caller, not only undo. I still need to check that the path save's base bytes match what it just wrote. Otherwise later incremental saves to that path could miss content.

Once a snapshot no longer resets anything, the incremental writer needs one more case. When doc.IsModified is false it should write the original bytes and stop, rather than append an empty update. The tests should cover three things. Two rotations separated by snapshots both survive a reload. For both protect and redact, a snapshot followed by another edit still gives a full rewrite with no original text, with encryption kept only for protect and the later rotation present. Last, an unchanged round trip is byte-identical and not reconstructed.